Opening the pending jobs page leaves its job list empty. It only fills once I sort a column or archive a job, because leaving the page switches the spooler's pending-list updates off and nothing turns them back on when the page is shown again. The page should show the current pending jobs as soon as it opens.

When the page is navigated away from, the view calls jobSpooler.EnablePendingListUpdates(0), and the comment there says the sorting handler turns updates back on with 1. On showing, the navigation handler resets the list and opens m_JobDbConnection_RO read-only on the spooler's database, but it never re-enables updates. So the spooler never pushes its pending list into the freshly reset list, and the page stays empty until the user sorts. The fix is to call EnablePendingListUpdates(1) in the show path, after the list reset and the database connection are in place. The pushed rows then fill their data through UpdateJobData from an open database. Turning updates on any earlier would push rows into a list that is about to be cleared.

I also update the comment on the disable call, since showing, sorting and archiving now all turn updates back on. A test should spool a job for one user in a temporary job directory and open the page on its PendingJobs.db. It should then check that a row the pushed list adds gets the creator and other data from UpdateJobData. Because the page needs WPF's runtime, the test runs only on Windows.